The key event proxy's delay misbehaves today. Time only counts up on frames where the key goes down, so each press adds one frame's worth and many presses are needed before anything fires. A press should fire once the delay has actually elapsed since the start or since the last event.

Right now `Update` in `PlayMakerKeyEventProxy` only touches `remainedDelay` inside the `GetKeyDown` branch. When the key goes down and `delay <= remainedDelay`, it sends `eventName` to the FSM and resets `remainedDelay` to 0. Otherwise it adds `Time.deltaTime`. So the timer advances by a single frame per press instead of with real time. A half-second delay could take dozens of presses, which is clearly not the intent. With `instantStart`, the first press still fires at once.

I'll merge the two checks into one condition, key down and delay satisfied, and move the accumulation into the else branch so it runs every frame. This leaves the reset-on-fire and the `<=` comparison alone. After an event, the timer restarts from zero, and frames that hold or release the key still count.

The test should set `delay` to 0.5 through reflection and add a Menu→Title transition on START. An immediate press must leave the state at Menu. Then, after about 30 idle frames, one press should reach Title.